The address book query helpers are cluttered in ways that make them harder to read and review. Every method builds its fixed serviceType and isMaintenance values by concatenating quote characters around integer literals. Most methods also copy the result into a temporary list before returning it, and many of those temporaries are named lstAddressBookUsers even when they hold groups or book IDs. I want these methods tidied so each one reads plainly and its intent is obvious. The requests sent to the service, including operation names and parameter values, and the results returned must stay exactly as they are today.

Each helper in DrameVia calls Context.CreateQuery with a service operation name, such as "/GetAddressBookGroupsV431" or "/GetAddressBookGroupUsersAll". It chains AddQueryOption calls for serviceType and isMaintenance, sometimes adds one further option, and then calls ToList. The two fixed options are written as "'" + 0 + "'" and "'" + 1 + "'". This builds the strings '0' and '1' at run time through int-to-string conversion. Reading those expressions, you have to stop and work out what they produce. A literal says it directly.

The temporary variables are the other source of noise. Nearly every method stores query.ToList() in a local and returns it on the next line. In the group, group-user and book-id methods that local is called lstAddressBookUsers, which is wrong for what it holds. The method that builds the AddressBooks query also assigns the chained result to a DataServiceQuery local only to return it. Returning the expression directly removes both the extra line and the misleading name. Renaming the locals would fix the names but keep the clutter, so I prefer removing them.

I need to make sure behaviour does not move. The concatenations produce '0' and '1'. The single-digit values 0 and 1 have no sign or grouping, so the current culture cannot change their text. That means the literals "'0'" and "'1'" send the same query string. AddQueryOption returns a DataServiceQuery of the same element type. So returning the chained expression from the first method gives the caller the same object type it gets today. ToList still runs the request synchronously, and the existing comment about errors surfacing there stays accurate.

Several things stay exactly as they are. The operation names are untouched, including the suffixes the comment says the service must expose as written. The groupName handling still replaces single quotes with doubled ones and wraps the value in quotes, with a null name treated as empty. The groupId options still use the Guid'...' form. addressBookId and bookId are still passed as integers. I keep the DataServiceQuery locals in the list-returning methods: they separate building the request from executing it, and folding everything into one expression would be harder to read. The comment about the All variants returning every row also stays, because their behaviour does not change.

Nothing outside this class should need to change. The public signatures and return types are the same. The callers of the method that returns the AddressBooks query still need a quick look, to confirm they only rely on it being a DataServiceQuery<AddressBooks>.

A test should pin down the outgoing request rather than the code shape. For each helper it should capture the request URI built by the context, or the query's RequestUri, and assert three things. The operation name must match. serviceType must be '0' and isMaintenance must be '1', quotes included. Any extra option must be formatted as before, for example a groupName containing an apostrophe arriving doubled, and groupId arriving as Guid'...'. A second check against a stubbed service response should confirm that the list methods return the rows the service sends, in order.